The LM317 regulator element does not behave like an LM317. It has four pins with unclear roles and a solver stamp built on internal nodes and voltage sources that the pins never declare. One source index is never assigned, so the circuit either fails to solve or gives nonsense. The element also cannot be created or saved the way the neighbouring chip elements are. I want a three-terminal regulator with input, adjust and output. Its output should hold 1.25 V above the adjust pin, and the load current should come from the input, so ordinary adjustable-supply circuits simulate correctly.

Right now `CreatePins` makes four pins and marks pins 0 and 2 as outputs and pins 1 and 3 as bidirectional. The stamp mixes resistors with a voltage source. It hangs everything off `lastnodes[0..3]` and uses `pins[1].voltSource` and `pins[0].voltSource` in `doStep`, but nothing ever assigns pin 1's source index. `doStep` also reads `pins[3].State` as if a logic pin controlled the output, and it sets the output source to the pin 1 to pin 0 drop minus 3 V. None of this matches the part. The resistor values 240 and 760 look like an external divider baked into the chip, which also makes no sense inside the element. The cause is not one bad constant. The model itself is wrong, so I am replacing it rather than patching indices.

I am modelling the pass element as a voltage-controlled current from input to output, equal to PassGain·(V(adj) + Vref − V(out)), with Vref at 1.25 and PassGain at 100 A/V. That splits into one `StampVCCurrentSource` controlled by adj minus out, plus a constant `StampCurrentSource` of PassGain·Vref, both from in to out. The stamp is linear and goes in once. It needs no internal nodes and no voltage sources, so `doStep` becomes empty. I could keep a voltage source on the output referenced to adj, which is closer to what the old code was reaching for. But that would pin the output rigidly and still need a source index and a way to take the load current from the input, and a transconductance does both at once. I am not modelling dropout, so the output can rise above the input. The doc comment should say that.

There are edge cases I need to think through. With a finite gain the output sags by the load current divided by 100 A per volt, which is small but measurable. The adjust node only appears as a controlling node, so it gets no matrix entry of its own. If nothing is connected to adj, the matrix is probably singular, and I should check how the solver reports that. The real part's roughly 50 µA adjust current is also ignored. I am making all three pins bidirectional so that none of them is stamped as a logic input resistance or driven as a logic output. I also need to confirm that ChipElm does not still count internal nodes or voltage sources for this element, now that it uses none.

Around the model, the element needs the `(sim, xa, ya, xb, yb, f, StringTokenizer)` constructor and a `GetTypeId` of 420, in line with the flip-flops that take 421 and 422. `getCurrent` should report the pass current from the same formula. For now `draw` falls back to `drawPosts`, and the pins get the labels "in", "adj" and "out". `setEditValue` moves from `ei.CheckBoxValue` to `ei.checkbox.Checked`, matching the EditInfo API the other elements use now.

A test should build a regulator with a resistor divider from out to adj to ground and a load. It should check that V(out) − V(adj) is within load/100 V of 1.25. It should also check that the input supply delivers the load current plus the divider current, and that `getCurrent` agrees with that. A second case should confirm the circuit still solves when the load changes.